The selection-scroll code and the asset-bundle loader produce analyzer noise: redundant casts and locals that are assigned but never read. This clutters warning output and makes it harder to spot real problems. Tidy these spots so the warnings go away, while card counting, item setup and asset loading behave exactly as they do today, including returning null when a bundle lacks the asset.

In DynamicSelectScroll, the item-count setup computes Mathf.CeilToInt(mScreenWidth / (float)ItemSpacing) and adds 2 for the spare cards. The comment's example (1280 with 460 spacing giving ceil(2.78) = 3) needs real division. Dropping the cast keeps that only if mScreenWidth or ItemSpacing is already a float, which is probably why the analyzer calls the cast redundant. I still need to confirm its declared type before removing it. If both operands were ints, the quotient would truncate and CeilToInt would undercount on widths that don't divide evenly. A test should pin maxNum for that example. Both item-creation paths also assign DeerCSUtils.GetComponent<GameObjectInfo>(itemGo) to itemGameObjectInfo and never read it. I keep the call and drop only the local, because GetComponent here probably adds the component when it is missing, and later code may rely on it being there.

In the DownloadModule loader, LoadAsset<T> already returns T. Casting to UnityEngine.Object and back with `as T` adds nothing, so I return the result directly. A missing asset still yields null, and the existing comment stays true. The method's constraint on T should still allow this, but I will check it compiles. The Unload(false) call and the catch path stay as they are. Tests should cover a present asset and an absent one returning null.